After the last segment is registered, the add-on decides whether the upgrade finished by reading the main add-on's "all segments upgraded" state. That state does not reflect each segment's own result, so the menu item can be removed even when a segment failed to upgrade. Upgrade completion should be judged per segment, the same way the upgrade wizard judges it.

Right now the code builds a segment, points its CALLAZA_p_Class at callaza_i_clsAddOn_KB, and adds it to CALLAZA_p_Segments under callaza_l_sAddOnCode. It then goes straight to checking CALLAZA_p_AllSegmentsUpgraded to decide whether to call CALLAZA_m_DeleteMenuItem. Nothing in this spot combines the individual segment results into that flag, so it probably still holds whatever value it was first given. CALLAZA_p_UpgradeNotCompleted is also never derived from the segments here.

Just before the check, I will loop over every list in CALLAZA_p_Segments.Values and take its first segment's class. I AND that class's CALLAZA_p_AddOnAllOK into CALLAZA_p_AllSegmentsUpgraded. I OR into CALLAZA_p_UpgradeNotCompleted whenever that class was active but is not all-OK. Using only element [0] of each list matches how the wizard counts versions. It also avoids counting the same add-on twice when it has several segments. Because I use &= and |=, the flags need sensible starting values (true and false), and I still need to confirm where they are set. An empty list would throw, so I should check that every code always has at least one segment. A test should cover one failing active segment: it should keep the menu item and set UpgradeNotCompleted.